The self-check code in the test program uses cryptic local names that make it hard to follow. The group verification routine builds every output path with a local helper called zq. The project round-trip check holds its PNG streams in epng and opng, with the names swapped relative to the bitmaps they hold. The embedded-media loop pairs makeClip with audioName, though one of the inputs is a video. The thumbnail check uses assets2. Rename these so each name says what it holds. Behaviour, output file names and check messages must not change.

The group check ends with a local function, zq, that combines a file name with the verification folder. Its comment says every output of the check goes in that folder. It is called for the exported badge PNG, the lower-third export, the saved and reinserted .sggroup, the .sgslide round trip, the generated portrait.mp4, the saved .sgclip, the rendered video and its frame captures, and the groups-result.txt written on both the pass path and the exception path. The name zq says nothing about any of this. I'll call it Output, so a call like Output("Round 07.png") reads as "the output file named Round 07.png." It is a local function, so PascalCase matches how the rest of the codebase seems to name local functions; the style dialog's row helper is getting the same treatment.

In the project round-trip block, epng holds the PNG encoding of reopened and opng holds the encoding of expected. A reader would guess e means expected and o means opened, which is the reverse of what they hold. I'll rename them reopenedPng and expectedPng after the bitmaps they encode. The comparison between them and the "Round-trip pixels changed." message stay as they are.

In the timeline recovery check, the loop destructures pairs into makeClip and audioName. The pairs are lastClip with "input-a.mp4" and music with "soundtrack.mp3", so audioName is wrong for the first entry. I'll use clip for the clip object and input for the source file in the folder. One thing needs a look: clip must not clash with another local in the enclosing scope, or the compiler will reject it. If something nearby is already named clip, I'll choose differently.

In the thumbnail test, assets2 is just a variant of some earlier assets variable. I'll rename it openedAssets to match the opened scene it is paired with. The same name is used for the project round-trip pair earlier in the file, so the two places will read alike. Again, openedAssets must not collide with another local in that method.

I considered a broader cleanup, such as pulling the folder-combining helper up to a shared static method used by all checks. Other checks in the file call Path.Combine(folder, ...) directly. That would change structure rather than naming, so renaming in place keeps the change mechanical and easy to review. The other files getting renames, such as graph to layerState in the painter, the lambda parameters to discards in the crop dialog, keys to artwork in the export dialog, and mf and z in the style dialog, follow the same rule: readable names, no behaviour change.

Every reference has to move together: all zq call sites including the two result-file writes and the definition itself, and every use of the renamed locals. A missed one is a compile error, so the build catches mistakes. No new test is needed. The existing checks still have to pass, write the same file names into the verification folder, and leave "PASS" in groups-result.txt. The messages such as "Badge tight bounds" and "Embedded media differs." must stay exactly as they are, since anything reading the results may match on them.